The product family tests repeat themselves. Each test class builds its own path to the sample data under data/. Each database test opens the sample product database and closes it in the same try/finally block. Some tests create the same families twice just to check one more property. This makes the suite longer, slower and harder to change, and the duplication has started to spread. The goal is a leaner suite in which each sample family is created once and checked completely, with no loss of coverage. Cases that are better tested through the plugin entry point should be tested there.

Today almost every test in ProductFamilyTests starts the same way. It declares a CQbase on the stack, asserts that QpdUtils.openQb succeeds on Data("Products.ddq") and Data("Products.qpd"), runs its body in a try, and calls QpdUtils.closeQb in a finally. The class also has its own static Data helper built from its assembly location. ParameterDefinitionsTests has the same helper, and FamilyCreatorTests and SymbolTests keep their own Folder/Templates path and Mm constant. A shared static Samples class will hold Folder, Data, Mm, All<T> and Near. Each of these files can then import it with using static, so I can delete the local Data and the now-unused System.IO import here.

For the open/close pattern I want a single helper, WithDatabase, that owns the open, the assert and the close. The body runs in between. The class is unsafe and the body needs a CQbase pointer. A lambda cannot have a pointer parameter through Action<T>, because pointer types are not valid generic arguments. So I declare a small delegate, DatabaseUse, that takes CQbase*. WithDatabase passes &qb of its local, and each body calls Create(qb, ...) instead of Create(&qb, ...). The finally stays inside the helper, so the database is still closed when an assertion inside the body throws.

EachProductFamilyKeepsTheConnectorsOfItsTypeIdRanges recreates four families that the main test already builds: AT-125, RAD-22-600, SPR-15 and DB-1. I move the ids array and the kept function into TheProductFamilyOfEachPartClassIsFilledFromTheDatabase. Each existing using block then gets one more assertion: "201,259" for the air terminal, "301,379" for the radiator, all ids for the sprinkler, and "701,719" for the distribution board. The boundary ids (200/201, 259/260 and so on) stay exactly as they are, so the range edges are pinned the same way. The fan and manifold get no kept assertion, just as before.

Two tests leave this file. AnUnknownPartClassOrProductOrAMissingDatabaseFileGivesNoProductFamily checked that openQb fails on a missing .qpd or .ddq, and that Create returns null for an unknown class, an unknown product, or a product of the wrong part class. FamilyCreatorTests now covers those null cases through CPluginFamilyCreator. It also covers the missing-qpd case, asserting the "CPluginFamilyCreator/Open QPD and DDQ failed" journal entry. The missing-ddq check and the createProductFamily-on-unopened-qbase check do not appear there, so I should confirm I accept losing them or restore them elsewhere. ModelParametersOverrideTheProductAndItsDatabaseRecord tested overrideQModelParams, including the rejection of "W2" without a value and the persistence of W2=700 into a second creation. FamilyCreatorTests.Create gains a modelParams argument emitted as QModelParams, so that coverage probably moves there. I still need to check that the new test asserts both the override and the persisted record value.

One consequence matters for edge cases. The override test wrote W2=700 into the opened database. Each test opens the file itself, so it probably did not leak, but removing it from this class removes any question of order dependence among these tests. The radiator assertion "W2=600" in the main test relies on an unmodified record.

RfaParameterStringsAddSetAndReadPresentAbsentAndEmptyEntries keeps its assertions unchanged and only switches to WithDatabase. ParameterDefinitionsTests gets the same treatment. Its separate query-binding test is folded into the earlier test, which already reads Parameters.xml. After the change I run the whole test project to confirm nothing else still refers to the deleted local helpers.